The chk_31 checked-change handler in frm_Modul01_GALDETRA still assigns the control highlighting through indexed-property syntax. The helper now exposes that as a setter call, so the form probably no longer builds against it. The checkbox should keep highlighting exactly as before.

When chk_31 changes, the handler writes "1" or "0" into txt_chk. It then marks the checkbox as selected or not by assigning True or False to SteuerelementeVerwalten.RadioButtonsVerwalten.FontSelectedControl(chk_31). The same helper is used across the forms, in frm_Modul14, in the GALDETRA and SOLLAVO panel loops and in frm_Modul01. Those callers are moving to explicit accessor calls such as set_FontSelectedControl, set_ListContent and get_MaterialListIndex. The new input tests also call set_ActivRadioButton and get_MaterialListIndex directly. So the helper classes are probably reached through plain setter and getter methods now, and the property-assignment form has to go.

I rewrite both branches as set_FontSelectedControl(chk_31, True) and set_FontSelectedControl(chk_31, False). Behaviour should not change. txt_chk and the clearing of the supplementary text after any toggle stay the same. Other uses of FontSelectedControl in the project still need a search, so that no caller keeps the old syntax. A test should toggle chk_31 and check two things: txt_chk follows the checked state, and the highlighting is applied when checked and removed when unchecked.